The flag that decides whether a sync group gets a marker is named bOldSingleEvent. The name suggests it tracks a previous single-clip group, but it is set to true for every multi-clip group too. Rename it so the marker logic reads correctly and is easier to maintain. Behaviour must not change.

In this loop over sync groups, the local bOldSingleEvent takes two values. For a single-member group it is the negation of bLastGroupSingleEvent, so only the first group in a run of single-clip groups gets the "pluraleyes unsynced" marker. For a group with several clips it is always true. Its only use is to guard the block that places the marker at delta, clamped to 0. So it really means "add a marker here", and the current name misleads anyone reading the multi-clip branch. The flag that does track the previous group is bLastGroupSingleEvent, which makes the confusion worse.

I am renaming it to bAddMarker, in its declaration, both assignments and the if that guards the marker block. I am not restructuring the branches or inlining the condition, because I want this to be a pure rename with no behaviour change. The variable is local, so nothing outside this block is affected. A regression check should confirm that a run of single-clip groups still produces one unsynced marker, and that every multi-clip group still gets its numbered marker.